When a program fired from a trigger-plus-D-pad hotkey opens its own message box (the analyze program, for example), the box doesn't stay in front: control drops back to the matrix under it, and input can reach the matrix while the box is still up. Such a box should stay on top and the matrix should wait for it, just as it does when the program is run any other way.

Right now the hotkey overlay invokes ItemSelected for the chosen slot first and calls GoPrevious afterwards. So a program that shows a box from inside the callback gets it pushed, and then the overlay's GoPrevious re-activates the matrix on top of that ordering. ScreenManager.Update makes it worse: it walks a copy of the list and updates every active screen, so a parent re-activated under an open box still gets presses. I'll move GoPrevious ahead of the invoke in all four D-pad branches, so the box opened by the callback is the last thing shown. I'll also change Update to update only the last active screen in the list. Then a parent that is left active under a dialog cannot steal input.

The existing screen-manager test set the parent inactive by hand. It should now leave the parent active and still expect only the dialog to update, and its name should say that. In the hotkey test I'll pull the LT-plus-direction key sequence into a helper. The attack case keeps asserting that RunTime advances by one. A second case sets a DPAD_LEFT slot to the class-16 analyze program with a loaded rating and a targeted ICE. It asserts that the top screen is a ClassMessageBox and the matrix view is not active.